The "None" member of ClientDataUpdateType is ambiguous about what it means, so it is getting a clearer name for the "no update required" state. Older clients still read the obsolete MustUpdateContactData and MustUpdatePassportData booleans. Those must keep working: true for every update type except that off state.

Right now Identity computes MustUpdateContactData as UpdateContactData != ClientDataUpdateType.None, and MustUpdatePassportData the same way from UpdatePassportData. The doc comment repeats the "anything other than None" rule. Once the enum member becomes Disabled, these comparisons and the comment have to follow, or the file stops compiling. I could add Disabled as an alias with the same value and leave None in place. That would compile, but the ambiguous name would survive and callers could mix the two, so I am renaming outright.

The same cleanup hits EasyLoginMode, whose None becomes NotSet, so the default argument of ApiClient.Refresh changes too. Every other reference to ClientDataUpdateType.None in the project probably needs updating as well. The open risk is the wire format. UpdateContactData and UpdatePassportData carry JsonProperty, so I need to check whether the enums serialize as strings, which would change what clients receive, or as numbers, in which case the underlying values must stay the same. A test should go through each ClientDataUpdateType value and confirm that both obsolete booleans are false only for Disabled.